The battle tests carry comments like "// Job 2" and "// Job 3; a straight stick (mend a) used to leave the tank standing." These refer to job numbers and "mend" labels from some tracking scheme that means nothing to someone reading the test file. A reader can't tell what "Job 6" or "mend b" is, and the numbering adds noise without explaining the test. The test comments should describe only the behaviour the test pins down, or be dropped where the test name already says it. The same cleanup should apply across the other test classes, so the whole suite reads consistently.

Today the BattleTests class has bare markers such as "// Job 2", "// Job 4", "// Job 5" and so on up to "// Job 10" above its Fact and Theory methods. Two other comments mix a label into useful text. One is "// Job 3; a straight stick (mend a) used to leave the tank standing." The other is "// Mend b: the area damage used to throw on the crystal." The numbers and letters point to an external list that the code doesn't explain. A maintainer can't act on them, and they drift as soon as tests are added or reordered.

The bare "Job N" markers carry no information beyond the method names, which are already descriptive, like TapFiresAShellTowardTheTappedPoint and BackKeyPausesTheBattleAndAgainResumesIt. I'll delete those comments outright rather than rewrite them, since restating the method name in prose would just duplicate it. Where a comment records a real regression, I keep the sentence and strip the label. That leaves "A straight stick used to leave the tank standing." and "The area damage used to throw on the crystal." Those two say why a particular InlineData row or test exists, which is worth preserving. The inline comments on InlineData rows, like "Player, stick straight up: +z", already describe behaviour, so they stay as they are.

The same labels appear in the other test classes. DataTests has "Job 13", "Job 14", "Job 26", "Job 27" and mend letters. MenuTests has Jobs 1, 11, 12, 20 and 21. AdTests covers Jobs 22 to 24, including a summary doc comment. SocialTests has Jobs 15 to 19 and 25. I'll apply the same rule in each, including the summary doc comments that list job ranges, so no file keeps half of the scheme. After that, a search for "Job" and "mend" in the test folder is probably the quickest check that nothing is left.

This is a comment-only change. No test body, attribute or InlineData value changes, so behaviour and coverage stay the same, and no new test is needed. The thing to confirm is that the suite still compiles. In particular, I need to check that no comment removal swallows an attribute on the same line, since AdTests and SocialTests put comments after "[Fact]" and "[Theory]".